In the popup order grid's row-binding handler, the local variables that hold each row's return value and its key are misspelled as "retrunvalue" and "retrunKey". This makes the code harder to read and to search. The spelling should be fixed to read naturally. The rendered checkbox and radio inputs must stay exactly the same: same ids, names, values and click handler. This is a readability cleanup only, done alongside similar renames elsewhere in the project.

GridView1_RowDataBound gets a value for each row from GetReturnValue. If a "$" appears after the first character, the handler takes the part before it as the key. Otherwise the key is the whole value. It then writes either a checkbox or a radio input into the lit_HtmlControl Literal, depending on _single. The id is built from the HTML-encoded key, and the value attribute is the HTML-encoded full value. Both locals are misspelled ("retrun"). I'm renaming them to returnValue and returnKey, which matches the GetReturnValue method they come from.

Both variables are locals scoped to this method, so nothing outside it can depend on their names. The rename only needs consistent use inside the handler. I'm deliberately leaving the generated markup alone. That covers the "check_" and "radio_" id prefixes, the "check_onlyyou" and "radio_onlyyou" names, and the SaveCheckState call, because client script probably relies on those strings. The split logic also stays as it is, including the IndexOf > 0 check, which treats a leading "$" as no separator. This is a rename, not a behaviour change. The parsing is left untouched. Other files are getting the same kind of typo cleanup. A useful check is that a row whose value contains "$", and one whose value does not, produce identical HTML before and after the rename, in both single mode and multi mode.